The controller code assigning span texts, visibility delegates and model values is cluttered with explicit casts to types the values already convert to implicitly. They make the code hard to read and review. They should go, with rendering and model behaviour exactly as before.

Right now `paymentIdSpan.Text` gets the conditional `item.HasValue && item.Value.PaymentId.HasValue ? item.Value.PaymentId : null`, wrapped in an explicit cast to `IValueWrapper<string>`. The conditional's type comes from `item.Value.PaymentId`, since the other branch is `null`. That type is probably already a wrapper that implements `IValueWrapper<string>`, so plain assignment converts it implicitly and the cast only adds noise. I still need to check that the conversion really is implicit. If it only works through the cast, dropping it breaks the build rather than changing behaviour. The result is unchanged: when either value is missing, Text is null and the `StringFormatValueWrapper` branch is skipped.

The same redundant casts appear elsewhere, and I'll strip them all in one pass. They include the `Nullable<bool>` casts on `&&` results inside `DelegateValueWrapper` lambdas, the `Int32.Parse` and `false` model assignments, the `StringValueWrapper` title, and the `IValueWrapper` upcast before `HasValue`. The `IValueWrapper` upcast is the subtle one. Removing it means `HasValue` has to resolve on `IValueWrapper<string>` without ambiguity, which still needs a look. A test should pin down that Text is null when the row or the PaymentId is missing. It should also pin down that `data-sentencevalues` output is unchanged.